Deleting a row through the FDMUCURFIL data adapter goes wrong. The adapter is wired to the delete command for the FDMU table, not its own, so deletions hit the wrong table or fail. FDMUCURFIL deletes need to act on FDMUCURFIL rows.

The designer-style initialization gives daFDMUCURFIL its own InsertCommand (cmdInsertOrgFDMUCURFIL) and SelectCommand (cmdSelectOrgFDMUCURFIL). Its DeleteCommand, though, is set to cmdDeleteOrgFDMU, which is probably the command belonging to the FDMU adapter. When Update runs on deleted rows, the adapter runs the FDMU delete SQL with FDMUCURFIL parameters. That either removes rows from the wrong table or fails on a parameter mismatch. This looks like a copy-paste slip from the neighbouring adapter setup.

The fix is to point DeleteCommand at cmdDeleteOrgFDMUCURFIL, following the naming of the other commands. I still need to confirm that this command is declared, instantiated and given its parameters (probably a CODE key like the others) in this initialization. If not, it has to be created. I should also check whether the FDMU adapter still uses cmdDeleteOrgFDMU. A test should delete an FDMUCURFIL row through the adapter and check two things: that the row is gone from FDMUCURFIL, and that FDMU is untouched.